On the legal page, after the privacy policy is accepted, the licence button can be unlocked while the licence is still downloading. A scroll-to-end signal from the privacy policy, which is still on screen, enables it. The licence should only be acceptable once it has loaded and been read to the end.

The WebView's Navigating handler catches "scrolled:end". If AcceptPrivacyCheck says the privacy step is still open, it enables AcceptPrivacyButton. Otherwise it enables AcceptEULAButton unconditionally. Accepting privacy starts the licence download, but the privacy document stays displayed until that finishes, so any end-of-scroll signal in that window unlocks the licence button early. The page already has downloadError, which the accept buttons check and which is cleared only after a load succeeds. I mean to set it true at the start of LoadLegalText and require it to be false before enabling the licence button. That is simpler than adding a second flag, and it also covers a failed download. It is probably worth checking whether the handler gets attached again on each load.

The test must make this deterministic. Clicking privacy, firing the scroll signal and clicking the licence button all have to happen in one UI-thread step, before the download can complete. That means Ui needs a Scrolled helper that runs on the UI thread, with ScrolledToEnd wrapping it. The licence button is looked up first. Once "Licence agreement" appears, the test checks that the button is visible but still disabled. After scrolling to the end, it checks that the button is enabled.